Running "Create patients folders" on a patient who already has a folder must not lose what is inside it. Staff keep ECG images and similar files in the patient's image subfolder. Re-creating the folders must leave those files where they are, so no clinical material gets wiped out.

The suite covers adding, merging and deleting patients, but nothing checks what the CreatePatientFolders dialog does to a folder that already exists. The folder-creation code probably tests for existing directories. Still, a rebuild path that deletes and re-creates, or a move that clears the target, would destroy real files with no test noticing. I am adding a regression test rather than touching production code, because the behaviour to pin down is that existing content survives.

The test adds a patient and builds the image path from the images root, the patient's ImageFolderName and Program.PATIENT_IMAGE_FOLDER. It writes an ecg.png file there and then drives the real flow: it loads the main form, clicks the CreatePatientsFolders tool and calls ubCreateFolders_Click on the dialog. A MessageBoxError answer is registered inside the dialog handler, so an error box that may appear during creation is closed rather than blocking the run. The assertion is only that the file still exists afterwards.